When editing a seller fails to save, the seller list still shows the values I typed as if they were stored. After a failed update, the list should reload from the table, so it never shows unsaved edits that look like real data.

The edit handler copies the text boxes, such as tbxPublicKey and tbxUniqueID, straight onto the seller object that the list holds. Only then does it call Seller_Tbl.Update. On success RefreshData reloads the list. On failure only the error box appears, so the mutated object stays in the list with values that were never stored. Copying the fields onto a detached clone would also avoid this, but the customer, goods and other windows handle it by reloading. I'll do the same here for consistency.

I'm calling RefreshData in the else branch before the error message, and adding a short comment saying why. The catch path probably needs the same treatment, as the customer and goods windows do, so I still need to check it. A test should force Update to return false and confirm that the list shows the stored values rather than the edited ones.